When a ram hits another ship's part on a host, the ram takes no recoil, though it should take back part of the damage, capped by the target's remaining hp. A ram passing through a trigger volume such as smoke also wrongly fires and uses up its cooldown, so it fails to strike a real target right after.

In the damage path I send CmdDamagePart for the target first and only then compute the recoil as Mathf.Clamp(damage, 0, sp.hp) * reflectionMultiplier, where sp is probably the target's shipPart. On a remote client the command goes out over the network, so sp.hp is still the old value when I read it. On a host the command runs at once, so the target's hp is already lowered or zeroed and the recoil comes out at or near nothing. Rather than caching hp in a local variable, I send the recoil command before the target's. That keeps the clamp reading the pre-hit hp on both host and client, and a comment can record why the order matters.

OnTriggerEnter checks speedInDamage and sm.rammingCD but never looks at the collider, so trigger volumes start a strike: the sound plays and the cooldown begins. Adding !col.isTrigger to the condition skips them. Tests should check two things. A ram driven fast into a 60 hp propeller should destroy it and drop to the expected hp, which the test puts at 288. A ram that has passed through smoke should still strike and take recoil afterwards.